The comments in the social job tests call the scenarios "Job 55", "Job 56" and "Job 57", and the class comment calls them "Jobs 55 to 57 from the program's start". These numbers point to a numbering that a reader of this test file cannot look up, so they tell nobody what is being tested. Each test comment should say in plain words what the scenario covers: mail, chat, the social screen, reporting a line, a duel with a friend, a boss-assist invite. A reader should not need outside context to understand the tests.

The class comment on SocialJobTests and most of the per-test comments start with a job number. Some are bare, like "Job 55:". Others are possessive, like "Job 56's report:", "Job 57's duel:" and "Job 55's boss-assist invite:". The class comment describes the whole file as "Jobs 55 to 57 from the program's start". Nothing in the file defines these numbers. To a reader they are opaque labels from a plan that lives somewhere else, and they will go stale if that plan is renumbered. The descriptions after the numbers already explain each scenario, so the numbers add nothing a reader can use.

The fix is a comment-only change. In the class comment I drop the job range and keep "From the program's start: a returning player logs in to the main city…". The rest of that sentence already names mail, chat and social, so it still gives the scope.

For the plain "Job N:" comments, I remove the prefix and capitalise the next word. "Job 55: the mail list comes in…" becomes "The mail list comes in…". Some comments then lose their subject. The social screen test read "Job 57: the screen opens on the search tab". Without the number, "the screen" could mean any screen, so I name it: "The social screen opens on the search tab".

The possessive forms need more than deletion, because the number was doing the naming. "Job 56's report" turns into "Reporting a chat line:". "Job 57's duel" turns into "A duel with a friend:". "Job 55's boss-assist invite" turns into "A boss-assist invite:". Each comment keeps its colon-led shape, so the explanation that follows still reads naturally.

I considered mapping the numbers to feature names in the class comment, such as "mail (55), chat (56), social (57)". That would still keep a reference the file cannot explain. Grouping the tests into nested classes by feature would also work, but it changes the test structure and the test names just to fix comments. Plain-language comments are the smallest fix and match how the test method names are already written.

There are no behavioural edge cases, because no code, assertion or Fact attribute changes. I only need to keep each comment accurate to its test: the backslash mail test, the backslash private-line test, the blacklist test and most others keep their wording apart from the prefix. Some comment lines get a little longer, which is harmless. No test needs adding. The existing tests should run and pass unchanged, and that confirms nothing outside the comments was touched. It is still worth searching the project for other "Job 5x" references in sibling test files so the wording stays consistent, but this file is self-contained.